The sheet tests can answer only one modal box per test, and only by clicking a button. When the code under test shows a second box, nothing answers it and the test hangs. There is also no way to type into an input box. As a result, Set Number of Rows and the Save As PDF and HTML paths have no coverage, and the Exit test stops at the first prompt. I want a helper that answers every box a test raises, can fill in a typed value and records each caption. With it, I want tests for closing an edited sheet that sits behind another sheet, for Exit, for setting the row count and for the PDF and HTML exports.

Today AnswerNextBox starts a 50 ms timer that looks through Application.OpenForms for a modal form. It puts that form's caption into the shared field Asked, stops the timer and sets the form's DialogResult. It handles exactly one box. If the action under test shows a second prompt, such as a save question after the exit question, the second prompt sits there and the test never returns. The timer is never disposed. Asked is shared state that AnswerNextBox has to reset on every call. The helper also only clicks a result, so anything that shows an input box cannot be driven.

I'll replace it with a small disposable class, Answerer, that lives for a Using block. Its timer keeps running for the whole block. On each tick it answers every modal form that is open and adds each caption to a Captions list. An optional typed string goes into the form's text box before the result is set. The typed value goes into the first TextBox found directly in the form's Controls. That fits a simple input dialog, but I should check how the row-count prompt is actually built. Dispose stops the timer, so no answering continues into later tests. Keeping the state on the instance instead of a shared field also keeps tests apart.

One detail matters. Setting DialogResult closes the form, which changes OpenForms while it is being enumerated. So I'll take a snapshot with ToList before looping. Because the box keeps ticking, a form could in principle be seen on two ticks before it finishes closing. The exact-equality assertion in the close test will catch that if it ever happens.

For the close test I'll open a second sheet after marking the first one edited, so the edited sheet is no longer the active child when it is closed. The test should still see exactly one "Save File" prompt, and after answering No the sheet should be gone from MdiChildren. Asserting equality with the single-element list pins down that no extra box appears.

For Exit, answering No may not be the only prompt, so I'll use Contains for "Exit Now?". I'll also check that the main form is not disposed and is still visible. The check on disposal guards against the program closing even though it still reports as visible.

The row-count test answers OK with "7" through SetNumberOfRowsToolStripMenuItem. It then expects 8 grid rows, which is probably one header row plus seven data rows. It also expects "2" in Cell(3, 1), presumably a row-numbering column that now extends to the new rows. The modal dialog runs its own message loop, so the timer ticks while it is open and no Pump is needed inside the block. The export theory calls SaveAs1 with filter index 7 for PDF and 8 for HTML. It then checks that "%PDF" or "<html>" appears within the first 200 characters of the file. Substring(0, 200) assumes both outputs are at least that long, which seems reasonable for a sheet that holds Cells, but a very short HTML output would throw instead of failing cleanly. I should confirm SaveAs1 and TempFile behave as these tests assume.